The grid control's internals and its saved-state class are hard to maintain because many field names say something different from what the fields hold. One flag named like an in-progress commit actually marks a commit deferred to the next click. A control captured on focus loss is named after the mouse. The saved per-row style stores disabled and read-only colours in "selection" and "category" slots. I want every name to match its real meaning, with the same behaviour, so anyone reading state capture/restore or the mouse and focus hooks can trust what the names say.

Today the state capture writes a row's disabled fore colour into `SelectionBackColor`, its read-only fore colour into `SelectionForeColor`, and the value colours into `CategoryBackColor`, `CategoryForeColor`, `BorderColor` and `LineColor`. The restore code reads them back from the same slots, so it works only because both sides agree on the wrong names. `HeightMultiplier` travels as `Indent`. The tags travel as `Value` and `DefaultValue`. Selected, visible and expanded hide behind `IsEnabled`, `IsExpandable` and `IsReadOnly`. Nothing is broken, but a fix in one half could easily pair the wrong fields. I will rename every `PropertyStyle` field after what it holds. The constructor parameters become selected, visible, expanded, heightMultiplier, propertyTag and valueTag.

The outer `PropertiesStates` fields have the same problem. `CurrentIndex` holds the selected row's offset, so it becomes `SelectedOffset`. `PreviousIndex` holds the first visible property's hash code and becomes `FirstVisibleHashCode`. `Level` becomes `FirstVisibleStage`, `OwnerControl` becomes `InPlaceCtrlInAction`, `IsDirty` becomes `EditorFocused`, and the `ValueCache` hashtable becomes `RowStates`. The XOR probing comment depends on capture and restore walking rows in the same order. Renames cannot touch that, but I have to rename both loops together and leave the probe logic alone.

In the grid control, `deepEnumeratorStage` and `lastVisibleEnumerator` actually describe the top of the view. `GetTopUnit`, `SetTopUnit` and `GetItemRect` all treat them as the first visible row and the stage within it. They become `firstVisibleEnumerator` and `firstVisibleStage`, and every use in the layout code has to follow. `CurrentEnumerator2` becomes `SelectedEnumerator`. `readOnlyFlag`, which decides in `ApplyDisableMode` whether anything changes, becomes `allowSelectWhenDisabled`, and the doc comment is updated to match. `focusFlags` is really the `ControlMessageHook` instance, so it becomes `messageHook`.

The hook code is where misleading names cost the most. `committingChange` marks a commit deferred until the next click or activation. It is cleared before `CommitChanges` runs so a re-entrant hook call cannot commit twice. Its new name is `commitPending`, and the internal `IsInitialized` property that returns it becomes `IsCommitPending`. In `OnMessageHooked`, the branch for message 8 takes `Control.FromHandle(wParam)`. For a focus-loss message that is the window gaining focus, not anything under the mouse, so `mouseOverControl` becomes `newFocusControl`. The local `ownerPropertyEnumerator2` loses its suffix. The `focused` local in `OnMessageHooked`, read only in its null check and its `Contains` call, is folded into direct reads of `focusedControl`. This runs on the UI thread, so the two reads should see the same value.

The unused `EditorHost` property returns `toolTipHost` under a misleading name. I'll delete it rather than rename it, after confirming nothing references it. I also need to search for any other reader of the renamed `PropertiesStates` members, since they are internal and could be used elsewhere in the assembly. Renaming instead of adding wrapper properties keeps one name per concept and leaves nothing stale behind.

A test should save state and restore it on a grid that is scrolled to a partly visible multi-row property with distinct property and value colours, fonts, tags, image indexes and a manually disabled binding. It should then check that every attribute comes back on the right object, that the top row and stage are the same, and that the editor regains focus only if it had focus before. It should also check that a deferred commit fires exactly once, on either the next click or an activation.